Exporting selected objects to MapInfo MIF/MID drops the attribute data stored on each object under DSMW_XDATA. The .mif should declare one character column per attribute name, wide enough for its longest value. The .mid should hold one quoted row per object, so exported maps keep their attributes.

At this point in the MapFile export, Flds and Cols are declared but nothing fills them, so the column declarations and the .mid rows built from them probably end up empty. I'll check how the later code consumes them. I'll read each entity in _EntLst with SupExtEntity.GetExtended(Ent, "DSMW_XDATA"). Cols maps each key to the largest value length seen, with a floor of 1 so that an empty value never yields char(0).

This needs two passes. The full column set and the widths are only known after every object has been read, so I keep each object's dictionary and build the rows afterwards. Each row joins the values in Cols key order, quoted with InQuotes. A key the object lacks gives an empty quoted string, so every row has the same number of fields. Column order follows first appearance. A test should export two lines, one with NAME only and one with NAME and KIND. It should check the header reads Columns 2, NAME char(7), KIND char(4), and that the .mid rows are "Main St","" and "B","Lane".